The floor and passage checks in the dungeon utility test map IDs against specific member names of eMap2dId, namely FLOOR_01, FLOOR_15_ROUTE_LEFT, FLOOR_XX_START and FLOOR_XX_BOSS. This ties the checks to whichever tiles happen to sit first and last. They break or silently misclassify tiles whenever the enum is reorganised. The checks should stay correct no matter which concrete tiles bound each group.

Right now IsFloor treats an ID as floor when it lies between FLOOR_01 and FLOOR_15_ROUTE_LEFT inclusive. IsPassage accepts IDs between FLOOR_XX_START and FLOOR_XX_BOSS inclusive. Both depend on concrete tile names at the edges. The eMap2dId enum is probably being reworked in other files too, since nearby code is moving from eMap3dId.NONE to eMap2dId.NONE. Any added, removed or renamed edge tile would then break these checks or quietly leave a tile out. I want the enum to declare its own bounds, so I'll compare against FLOOR_RANGE_BEGIN/FLOOR_RANGE_END and PASSAGE_RANGE_BEGIN/PASSAGE_RANGE_END instead. I'll keep the inclusive >= and <= checks and fix the comment. It should say the floor and passage members must be contiguous.

Those four markers have to exist in DungeonDefine.eMap2dId. Each should be an alias equal to a real tile, not a separate slot, or an in-between value could slip into a range. Other callers that still name the old edge members need a look. Tests should check that both boundary IDs of each range pass. They should also check that the IDs just outside each range fail, and that NONE is neither floor nor passage.